The main score validation warnings are hard to act on. A main score can have several aspect rows. When a row's scenario has no results, or a row's custom scale is empty, the warning names only the main score and (for the first case) the scenario. It does not say which aspect is at fault. Users have to check each row by hand to find it. The warnings should name the aspect the same way the aspect column does. That also covers the built-in aspects (pipe break, criticality, capacity, hydraulic), not only custom ones.

The validation loop goes over each main score row. It adds a "MainScoreScenarioWithoutResults" warning when a non-hydraulic row (AspectID other than -4) that is not computed has no input results. It adds a "MainScoreEmptyCustomScale" warning when the row's custom scale collection exists but is empty. Both text lookups get only the main score label, plus the scenario label for the first, so nothing tells the user which row triggered the warning. I want to pass the aspect's name as a further argument. The texts for those two keys probably need an extra placeholder, and that still needs a look in the resources.

Aspect names are not stored in one place. The built-in aspects use negative IDs: -1 pipe break, -2 criticality, -3 capacity, -4 hydraulic. Their names come from the text keys PipeBreakMainScore, CriticalityMainScore, CapacityMainScore and HydraulicMainScore. Custom aspects keep their label in the MainScoreAspect support element's "Label" field. The result-field code further down already reads that field directly for its custom aspect fields. If I reuse that read here, it would try to look up a negative ID in the support element manager, which does not fit the built-in rows. So I am adding one private helper that switches on the built-in IDs and otherwise falls back to the support element label. The result-field code will call that helper too, so both places agree on what an aspect is called. For custom aspects, the result-field path gives the same value as before.

The scenario warning cannot fire for the hydraulic aspect, because -4 is excluded. The empty-scale warning can fire for any aspect that has a custom scale name, so the built-in branch of the helper matters there. A test should check that each warning carries the right aspect name, for one custom aspect and for one built-in aspect.